The rocket sprite code no longer builds against the drawing helpers it calls. Several helpers it relies on now take different arguments or expose differently named members: the part, decal and scorch-basis draws, the cargo bay doors, the engine sleeves, the engine spec rectangle and the per-layer scorch slice. Until the sprite is brought back in line, the game cannot compile, and the highlight flash, piston, nozzle glow and chain-group painting are all stuck. Please update the sprite so it builds again and paints exactly as it did before, with no change in look or paint order.

The sprite calls a set of shared drawing helpers, and those have moved on. DrawPart used to take three trailing flags: cast, stateAlpha and thrustFlash. Every call here passed stateAlpha 1f and thrustFlash false, so only cast carried real information. The highlight flash passed cast true, and the piston passed cast as the opposite of sprite.Grouped. DrawDecal and ScorchPartBasis likewise took cast and mirrorX. DrawEngineSleeves took an argument named includes. The nozzle glow and the glow transform read Width and Height off the engine spec rectangle. The chain-group enqueue read the scorch slice through fields named under and over.

None of that matches what these helpers now offer. DrawPart, DrawDecal and ScorchPartBasis now take one applyPose flag. DrawEngineSleeves names its filter includeSeparator, and the spec rectangle exposes W and H. The scorch slice now exposes Bits and Shells. The cargo bay door call also used named arguments, shellTops, underHatch and includes, and I want it to stop depending on those parameter names. Passing true, false and then true, true positionally, with node.IncludesPart last, keeps the same two calls in the same order.

The mapping is mostly one to one. Wherever cast or mirrorX was passed, I pass that value as applyPose. The flash keeps true, the piston part and decals keep the opposite of sprite.Grouped, and the scorch basis keeps true. I drop stateAlpha 1f and thrustFlash false outright. That is only behaviour-neutral if the new DrawPart treats a plain call as full alpha with no thrust flash. I still need to check that default in the helper rather than assume it. Sleeves get node.IncludesSeparator under the new name. W and H replace Width and Height in both the Rect2 built for _nozzleGlow.Set and the size computed in the glow transform. The worked comment about a rotor 0.4 wide stays valid, because only the member names change.

The chain-group enqueue needs the most thought. Today it defines Add as a local function. Add walks bp.Parts and filters on PartRenderOrder.PaintLayerOf and ChainLayerOf. For each match it adds a RootItem with the resolved def, its tank and fairing tapers, and a PartBin built from the paint layer, PainterBinStride and EnginePainterBin. The code also calls AddScorchShells, whose definition is probably elsewhere in the file or already gone. I could keep that body inline and add a second local function for scorch. Instead I gather items, group, bp and both taper maps into a ChainGroupPaintContext. Then Add and AddScorchShells each become a one-line forward to enqueueGroupParts and enqueueScorch, passing the context by ref. The call sites keep reading as before. The draws under the sleeves and over them stay in step, and the filtering logic lives in one place. The context is captured once, before the shell-drawing branch, so both branches see the same tapers.

I must keep the ordering intact. The per-layer loop still adds parts below 50, then the scorch bits, then the sleeves item when EngineSleeveResolver finds sleeves, then parts from 50 to 200, then the scorch shells. Passing over.Bits where over.under was and over.Shells where over.over was assumes the new names mean the same halves. That needs confirming in ScorchSlice. I also need to check that enqueueGroupParts keeps the half-open bounds: PaintLayerOf below from, or at to or above, is skipped. It must keep the exact chain-layer equality, including the null player layer, and compute PartBin the same way.

For tests, I first want a clean build. Beyond that, a test should pin down the root item sequence for a blueprint with chain layers, sleeves and scorch. It should check item kinds, part order and PartBin values against the old ordering. A render comparison of the highlight flash and a grouped versus ungrouped piston would catch any drift from dropping stateAlpha and thrustFlash or from applyPose. The nozzle glow rect should be checked against the spec's fractional rectangle.